Three bugs in enemy spawning and damage. First, enemy tanks and towers are supposed to be placed on the terrain, but the downward spawn raycast never hits the terrain, so they may not spawn at all. Second, when they do spawn, their orientation ignores the slope they stand on. Third, armor does the opposite of what it should: a higher armor block value lets more damage through instead of less.

Enemies should spawn reliably on the terrain, upright relative to the ground with a random heading. Armor should reduce incoming damage in proportion to its block value, so heavier armor protects more.

Both spawn routines, one for the Tonk enemy and one for the Tower, pick a random x and z, cast a ray down from height 100, and instantiate only if it hits. The last argument to Physics.Raycast is LayerMask.NameToLayer("Terrain"). That returns a layer index, not a bitmask, so the ray filters on whatever layers that integer's bits happen to encode rather than the Terrain layer. I'll shift it, 1 << index, so the mask selects exactly Terrain. The same misuse appears in the camera collision raycast with the "Tonk" layer, which probably should ignore Tonk, so it needs the inverted shifted mask.

The rotation is also wrong. It passes hit.normal.x and hit.normal.z as Euler angles in degrees. Those are unit-vector components, so they come to under one degree of tilt regardless of slope. The correct form is Quaternion.FromToRotation(Vector3.up, hit.normal), which aligns the object's up with the surface, composed with a yaw-only Quaternion.Euler(0, random, 0). The yaw goes on the right so it spins around the aligned up axis. Both spawn sites get the identical fix. On flat ground the normal is up, so the result is a pure yaw, which the existing spawn test, expecting y of 1, should still satisfy.

In damage handling, when armorBlock and armor are both positive, damageTaken is damageDealt * armorBlock. That treats the block fraction as the pass-through fraction, so armor that blocks 0.7 lets 70% through. It should be damageDealt * (1 - armorBlock). I'm leaving the armor depletion line alone. A test should load heavy armor with block 0.7, deal 100, and assert 30 health lost. It should also assert the spawned enemies exist, since the old mask could silently skip them.